Pension payment records can be looked up by pensioner, but not by the entry's own id. Other models are gaining the same lookup. Callers need to fetch a single payment by its EntryID and get the usual list of PensionPayment objects, so every model is queried the same way.

Today the model's only query here reads from [dbo].[PensionPayment] by PensionerFK. It builds the SQL by appending ByID as a string and returns DTO.PensionPayment of the reader. Nothing fetches a row by EntryID. I'm adding the same small method to many models, so I keep the shape they all share: a static async method named after the entity that takes int EntryID. It passes a parameterized SELECT with a SqlParameter for @EntryID to Utils.V and hands the reader to the existing DTO mapper. Reusing DTO.PensionPayment keeps the mapping in one place.

The name overloads on the entity name. The existing pensioner query probably has a different name, otherwise the int signatures would clash, and I should confirm that. All but one of the other models target tb-prefixed tables, so I use [dbo].[tbPensionPayment]. The existing query reads [dbo].[PensionPayment], so I still need to check which table name is real. A test should show that a known EntryID returns that one row and an unknown id returns an empty list.